The ODA 2-3 tests jump straight into the "Oda2_3" scene without signing in or going through Home. The final-challenge test then only checks that the grade is left in the local queue in PlayerPrefs. Nothing shows that a signed-in student's grade reaches the server, that the queue is cleared afterwards, or that Home lists the attempt. I want these tests to follow the real path: sign in, open the station from Home, pass the cover. They should prove the grade is posted, is shown under the station in Home, and stays queued when the server is unreachable.

Right now `Open()` builds a `World`, calls `world.Start()`, loads "Oda2_3" with `Engine.LoadScene`, waits two frames and presses the cover's Entrar button. Because no one is signed in, the final-challenge test can only read `colasOda2_3` and assert that record fields 0, 3, 4 and 5 are "0", "0", "3" and "8", plus today's date. That test proves the grade was queued. It does not prove the grade gets delivered. The scene-loading shortcut also skips whatever Home does when it opens a station, and that is probably where the real ODA id and user come from.

I'll send `Open()` through `world.SignIn()` and `world.OpenStation("Oda2_3")`, then wait with `Until` for `ANoda3Menu` to exist instead of counting frames, since the scene now loads after a navigation step. The cover test can't share `Open()` anymore because it has to look at the cover before Entrar is pressed. It will repeat the sign-in and station steps inline. Before pressing Entrar it asserts that the active scene is "Oda2_3", panel "1" is shown, "Interfaz" is inactive, and Sound_selva3 plays. The jungle-sound wait moves before the press so it is tied to the cover.

For grading, I'll pull the walk through RetoFinal into a small static helper, because two tests now need it. The helper answers the first four questions from the route's key and then a wrong C on the fifth. The main test keeps the 8/10 and "Incorrecto" checks. After Inicio it asserts that `indexOda2_3` is 0 and that `colasOda2_3` is empty once the menu is back. It also asserts that `w.Server.Attempts` holds exactly one attempt, with idCola "0", usuario "1", idOda "8", calificacion "8" and today's date. I'm asserting these exact values because signing in should now supply a real user, and the id should be the one Home associates with the station. The old "0" user and "3" id were probably artefacts of entering the scene without a session.

To show the round trip, the same test restarts the world and fires `upCerrarSesion` on the Main Camera to sign out. Then it signs in again, finds the `filaEstacion` titled "ODA 2.3", and invokes its `clickDetalle`. It checks that the single `filaReto` reads 8/10. That confirms Home reads back what the server stored, not something left in local state.

The failure case needs its own test. It answers the same way and presses the result's Terminar. Then it disposes the server before leaving through Proyecto, and waits for panel "14". The queue record should still carry "0", "1", "8", "8" in fields 0, 3, 4 and 5. Afterwards the test sets `w.Server` to null, probably so the world's own disposal doesn't touch a server that is already gone. Exiting through Proyecto rather than Inicio also covers the second exit path.

I'm also removing `[Collection("engine")]` from the class. I expect the sign-in flow and per-world server to keep these tests isolated. That still needs a look against how the other test classes run in parallel, because these tests share the engine and PlayerPrefs. The rest of the class, which opens through `Open()`, will now sign in first. Those tests should behave the same once the menu appears.